The Cap6Game1 animal-arrangement handlers compare against MouseEventType.OnMouseClick. That spelling does not match the click member the other game scripts are being moved to. The OK button and animal taps need to test the single shared click value, so that this script builds and responds to clicks like the rest of the games.

OkButtonClicked and AnimalClicked both gate on MouseEventType.OnMouseClick. The other game scripts each use a different name for the same thing: Click, Clicked, MouseUpAsButton, UPCLICK, MOUSE_CLICKED, MouseClicked and click. All of them are moving to one member, CLICK. Once the enum has that single member, OnMouseClick probably no longer resolves. This script then either fails to compile or stops reacting to taps.

The fix is to swap OnMouseClick for CLICK in both handlers and leave the logic alone. I am not adding a local alias or mapping, because every other script is converging on the same name. The canClick check stays as it is. So does the early return when arrangementVersion equals rejectedVersion, which stops a repeated OK from costing a second life. The select, deselect and swap flow in AnimalClicked also stays. I still need to check that nothing else in this file names the old member. A test should confirm that a CLICK on the OK button starts CheckAnswer, that a second click on a rejected arrangement does nothing, and that CLICK on an animal selects it and playing the click sound.